GetBrand has no test for what happens when the Metadata key holds no Brand value. In that case the brand should come from the machine's WMI manufacturer and product vendor, and that fallback needs tests that run without real WMI. There is also a problem in the test class. Registry keys that one test creates are deleted when that test ends. Under Mono this breaks later tests, because Functions leaves keys open and Mono keeps a cache for each one. A later test that sets a value under the same path then works on a key the library no longer sees.

Today `Set` walks down the requested path. When it reaches the first key that does not exist yet, it queues a `DeleteSubKeyTree` of that prefix onto `restore`, and the per-test `Dispose` runs it when the test ends. That is the cause of the problem. Functions keeps some keys open, and Mono keeps one cache per path. Once a key is deleted partway through the class, a later test that creates the same path again writes somewhere Functions' cached handle does not reach. The existing comment about TouchSuite and Metadata already notes how sensitive Mono is to this.

One option is to stop deleting created keys at all, but that leaves junk in the hive. Another is to delete them per test and reopen them somehow, but Functions owns those handles, not the tests. I'll split the two kinds of cleanup instead. Value changes are still undone per test through `restore`. Key creation is recorded in a class fixture that xUnit disposes once, after the last test in the class. I'll inject it through the constructor with `IClassFixture`.

The fixture's deletes go in at index 0, so the newest runs first. That way a child created later is removed before a parent created earlier. Otherwise the parent's tree delete would remove the child first and the child's own delete would fail.

Keys now outlive every test, so the value-restoring action can count on `OpenSubKey(path, true)` returning a key. I'll drop the `k == null` early return. It only guarded against the key having been deleted first. Keeping it would turn a real failure into silent success.

For the new behaviour, I'll write a test that clears Brand with `Set(..., null)` and then feeds fake WMI answers. The WMI access needs a stub that reads per-class files, one for Win32_ComputerSystem and one for Win32_ComputerSystemProduct, from a folder named by an environment variable. That stub and the GetBrand fallback are the other changes this depends on, and both still need a look. The test makes a random temp folder, saves the old variable value, and registers a restore step that puts the variable back and deletes the folder. It then writes "Manufacturer=" and "Vendor=" lines for each case before calling `Functions.GetBrand`.

The cases should pin down the rules. A match is case-insensitive and can be a prefix, as in "GATEWAY Inc.". The manufacturer takes priority over the vendor: an eMachines manufacturer with a Gateway vendor gives PELRAVO. The vendor is consulted when the manufacturer is unknown, so Gateway Inc. gives GATEWAY and Packard Bell gives CALMELIXBELL. "The eMachines" as a vendor does not count as eMachines and falls through to ALRIRIO. When nothing matches, the result defaults to ALRIRIO. Putting all of these in one test keeps the folder and variable setup in one place. It also exercises the stub re-reading its files on every call, which a cache would quietly break.